The asset window has three small input dialogs: the component entry (Bestandteil), the acquisition-cost change, and the write-down/write-up entry. Each one carries its own copy of the same OK/Cancel handling, the same label-and-field row layout, and the same closing setup for size, name and title. Any fix or tweak to how OK reports an input error, or to how rows are placed, has to be made three times, and the copies can drift apart. I want that shared behaviour to live in one place. The dialogs must look and behave exactly as they do today.

Right now BestandTeileForm derives directly from FenvitoBaseDialog. It declares its own buOK and buAbbrechen and has a private buOK_Click. That handler calls Übernehmen, sets DialogResult.OK on success, and on an ApplicationException shows an "Eingabefehler" notification while leaving the dialog open. The form also has private Beschriftung and Feld helpers that place a label at x 8 and a field at x 144, with 28 pixels per row. At the end of InitializeComponent it creates both buttons at y 270, wires AcceptButton and CancelButton, sets ClientSize to 416×304, and sets Name and the translated title. AbZuschreibungForm and AkVeränderungenForm contain the same code, differing only in the button row, the height, the name and the title.

So the need is plain duplication, and the only thing that varies is data. I can express all three by the number of rows. With y = 18 + rows × 28 and height y + 34, nine rows give 270 and 304 for this form, five rows give 158 and 192 for the write-down form, and seven rows give 214 and 248 for the cost-change form. All three match today's values exactly, so nothing moves on screen.

I'll put this in an abstract AnlagenEingabeDialog that derives from FenvitoBaseDialog. It declares Übernehmen as an abstract public method, keeps buOK_Click private, and makes Beschriftung and Feld protected. A closing method, Abschluss(rows, name, title), builds the buttons and sets the size, name and title. A static helper class would also remove the layout copies. But the OK handler has to call the form's own Übernehmen and set its DialogResult, and an inherited template method handles that more cleanly than passing delegates around. Übernehmen stays public, because other code may call it directly. I'd keep the visibility rather than check every caller.

In this file, the class changes its base, drops the two button fields and the three private helpers, and marks Übernehmen as override. The whole button block collapses into Abschluss(9, "BestandTeileForm", "Bestandteil"), called before ResumeLayout. The buttons become protected fields of the base, so subclasses can still reach them. Only ApplicationException is caught, as before, so other exceptions still propagate. Afterwards some using directives in this file may be unused, and that probably deserves a quick look. The other two dialogs get the same treatment with 5 and 7 rows.

A test should open each dialog and pin down the ClientSize and the OK/Cancel positions against the current numbers. It should also check that AcceptButton and CancelButton are set, and that Name and the translated Text are correct. For behaviour, it should confirm that an ApplicationException thrown from Übernehmen leaves DialogResult unset and the dialog open, that a successful OK sets DialogResult.OK, and that Cancel returns DialogResult.Cancel without calling Übernehmen.